In the item option modification window, the reroll button does not do what players expect. Today it just tries the same modification again on the chosen option. It should instead reroll that option: the server draws a fresh accessory option from ITEM_OPTION that matches the ring's tier and grade, and puts it in place of the old one.

The reroll should cost the gold of one option and leave the other ring alone. The window should show the new option, and a result popup should confirm "The option was modified."

This matters because rerolling is how players improve a worn ring's stats without losing another item.

Right now `OnClickReroll` in `ItemOptionConvert` is documented as trying the same modification again on the chosen option. That is not a reroll. It replays whatever the previous action was, and that probably depends on the second item chosen in the window. What the button should do is send a reroll request so the server draws the option anew. The reply then has to refresh the option label and open the item result popup. I'll update the method's summary so it says this. The server-side handling that does the draw and charges the gold probably needs work as well, and I still have to check how it picks options from the ring's tier and grade.

I want a test that opens the modification window on a worn grade 4 ring with an AP option. A grade 3 ring with an HP option goes in as the second item, and the chosen option index is 0. After clicking RerollBtn, the test should wait until UI_ItemResult appears. Then it pins down several things. The ring still has exactly one option, with the same Seq as before, so the option is replaced in place rather than removed and re-added. The option's type may legitimately change, so I shouldn't fix it. Instead I'll check that it is HP, AP or DFP and that its value lies in that type's range for this tier and grade: 60 to 80, 6 to 8, or 8 to 10.

The test also checks that gold drops by 700, which is the price of one option. It checks that the other ring is still in the record, since a reroll must not consume it. The first option label should read the option's name from `GetOptionStrByType`, then " [7800E6]", then the value. The popup's Success label should read "The option was modified." The test finishes by confirming the popup, closing the window, and closing the bag, so the session stays clean for the tests that follow.